The view models under RepeatsApp.ViewModels.Menu, including the safeplace/delivery screen, no longer build cleanly: names like Button collide across the imported namespaces, so the compiler can no longer tell which Button is meant. The menu screens should compile again, and their Save button should still be the same green "Save" view-model control that it is now.

This view model brings in Xamarin.Forms, RepeatsApp.UI.Controls and RepeatsApp.ViewModels.Controls all at once. It declares Save as a bare Button built with Button.ButtonTypes.Green, and that name now probably resolves to more than one type. Xamarin.Forms certainly has a Button, and UI.Controls may have one too. The neighbouring Menu view models have the same trouble with Button, and also with Dashboard, Launcher and LoginTypes. The fix has to cover all of them together.

I could drop or alias the Xamarin.Forms import, but this file still needs Color and Application.Current.Resources for ControlledDrugInfo. So I qualify the type at its use site as Controls.Button. From inside RepeatsApp.ViewModels.Menu, that should bind to the view-model button in RepeatsApp.ViewModels.Controls, though I should check the lookup doesn't land on some other Controls namespace first. With that done, the RepeatsApp.UI.Controls using is no longer needed, and RepeatsApp.Interfaces looks unused, so both can go. I'll need to confirm that nothing else in the file, such as IValidation or LinkLabel, depended on either of them. Nothing about behaviour should change. A build of the project is the main check, plus a quick look that Save still shows "Save" with the green style and that the safeplace combo and text box still validate as before.